The IMEI entry field on the page is a text box for typing a value, but its name is `lalIMEISerial`, which marks it as a label. That is misleading in a page where `lal` names read-only display labels. Please rename it so the name says it is an editable text box. This should be part of a wider naming cleanup that also fixes misspellings elsewhere, such as `startListView1`. Behaviour must stay exactly the same: the set-IMEI action still sends whatever the user typed.

In the designer setup, `lalIMEISerial` is created as a `UITextBox`. It sits in column 1 of `tableLayoutPanel14`, between `label34` and the query and set buttons. It gets fill docking, a 3,5,3,5 margin, a custom rect colour and `UIStyle.Custom`. Elsewhere on the page, `lal` names such as `lalCardNumber` and `lalLevel` are output labels that `Output` writes into. So a reader takes `lalIMEISerial` for a display field, when `btnSetIMEI_Click` actually reads its `.Text` to build a `BdPacketGXM`. The prefix is wrong for what the control does.

I'll rename it to `tbIMEISerial`, matching `tbReceive`. The rename has to happen in every place the name appears: the instantiation, the `Controls.Add` call, all property assignments including the `Name` string, the field declaration, and the click handler. If any but the `Name` string is missed, the build breaks. Keeping the old name and only adding a comment would leave the mismatch in place. I'll leave the layout values untouched so the form looks the same.

In the same pass I'm fixing the misspellings `startListView1`, `GetSateLlites` and `AddSatelites` in the RNSS page. I'm also switching its type checks to `is` patterns, which keeps the logic the same. Renaming `GetSateLlites` and `AddSatelites` means their definitions change too, so I still need to check for any other callers. Nothing here changes at runtime. A test, or a manual check, should confirm that typing an IMEI and clicking set still sends that exact text, and that the field still sits in the same grid cell.